Double-clicking a conversation in the conversations grid is supposed to open that conversation's details in a separate window, as the grid's accessible name promises. Nothing happens, because the grid's rows are no longer the raw thread objects that the handler looks for. Connection state checks also need to use the renamed name for the "live, currently connected" state. The "activate horizon" dialog should keep its current behaviour: it previews the proposal as the selection or reserve changes, shows failures inline, ignores repeated clicks and closes on success. Its logic should no longer live inside one long method.

Today the conversations grid's `MouseDoubleClick` handler finds the clicked `DataGridRow` and checks whether `row.Item` is a `ThreadInfo`. The grid's `ItemsSource` is a list of `ChatRow` objects, so that check never matches and `OpenConversationDetailsAsync` is never called. The fix is to match on `ChatRow` and pass its thread id. I am using `chat.ThreadId`, and I still need to confirm that `ChatRow` exposes that property or that it comes with the change. Elsewhere the code reaches the id through `r.Thread.Id`, so either form identifies the same thread.

Two places compare against `ConnectionState.Active`: the guard at the top of the horizon dialog and the `observationCurrent` calculation that feeds `QuotaBudget.SustainablePointsPerMinute`. The enum member is being renamed to `Live`, so both checks must move with it, or the file stops compiling. The meaning stays the same. The dialog still refuses to open without a snapshot and a live connection. The budget still counts an observation as current only when the connection is live, monitoring is not paused, and the last success falls within the refresh pace.

The horizon dialog currently does all of its work inside closures. A local `Refresh` function and the activation lambda share the mutable locals `draft` and `activating`, and they capture `hours`, `snapshot`, `candidates`, `select`, `reserve`, `details`, `feedback` and `dialog`. That is hard to read and impossible to exercise on its own. I am moving this state and both behaviours onto a small object that holds those references plus a back-reference to the window, which it needs for `_service`, `Text`, `Technical`, `BeginnerReason` and the `detailed` flag. The local `Refresh` becomes a one-line forwarder so the two event subscriptions stay as they are, and the button gets the object's `ActivateAsync`. The helper's name, `ax`, and its back-reference field, `abg`, are unclear, and I may want clearer names. I also need to check that the helper can reach the window's private members, which is straightforward if it is nested in `MainWindow`. And I need to check that `Button` accepts the method group with the same delegate shape the old async lambda had.

The moved code has to keep every edge case. If the selected index is out of range, or the reserve text does not parse with `NumberStyles.Number` under the current culture, `Refresh` clears the details panel and returns. In that case it leaves `draft` set to whatever it held before. On a good parse it calls `HorizonCalculator.Propose`, stores the draft, clears `feedback`, and rebuilds the details. When the proposal is not feasible, it shows either the raw failure reason or the beginner wording, depending on `detailed`.

Activation order matters. It does nothing if `draft` is null or an activation is already running. Otherwise it awaits `_service.ActivateHorizonAsync`. If still flagged as activating, it calls `Refresh` first and only then writes `result.Message` into `feedback`, because `Refresh` empties `feedback` and reversing the order would wipe the message. It then resets the flag and closes the dialog when `result.Activated` is true.

Tests should pin down several things. Double-clicking a `ChatRow` opens details for that row's thread. An unparsable reserve clears the details. A failed activation leaves the failure message visible after the refresh. A second click while an activation is pending is ignored. A successful activation closes the dialog. A non-live connection blocks the dialog and makes `observationCurrent` false.